The registration view model in App.Subscriptions still uses the old names for the base view model's change notifier, the account service's registration call and the setting service's save call. The shared base class and services are moving to clearer, consistent names, and other view models are being brought in line. This one needs the same update so it builds against the renamed members. Behaviour must not change: bindings must still refresh, and a successful registration must still store and persist the returned user.

Each property setter here (Username, Password, RePassword, ErrorMessage, InProcess, AcceptCondition) assigns its backing field and then calls VMBase_PropertyChanged with the property name as a string. ExecuteRegisterClickCommandSafe resolves IAccountService and calls CallRegisterApi(Username, Password). It resolves ISettingService, puts the resulting UserProfile into WorkContext.LocalData.User, and persists it through UpdateSetting with SettingType.User. The account service now exposes Register(username, password). The mobile login control and the profile view model are switching to RaisePropertyChanged. So these old call sites will probably stop compiling once the old members are gone.

I could leave forwarding aliases on the base class and services so this file keeps building untouched. That would keep two names for each operation, which is what the rename is trying to end. So I am updating the call sites directly: RaisePropertyChanged in every setter, Register for the account call, SaveSetting for persistence. The string arguments stay exactly as they are, because XAML bindings match on them and a typo would fail silently. The order in the register command also stays the same: assign the user to the work context first, then persist it. I still need to check that SaveSetting overwrites an existing user entry the way UpdateSetting did, so that a re-registration does not behave differently.

A test should pin down that setting each of the six properties raises PropertyChanged once with its own name. It should also check that running the register command calls the account service's Register with the current Username and Password, sets WorkContext.LocalData.User to the returned profile, and saves that same object under SettingType.User.